The test files' comments label areas with internal codes such as "Area S2", "S1", "F2" and "S4". Anyone who doesn't know that private numbering can't read them. Each comment should say in plain words what it refers to, so the tests explain themselves.

In this file, the summary of ComercialTests begins with "Area S2 (Settings)". The comment above Moneda says currencies and taxes go through "S1's Puts". Both codes only mean something to someone who knows the area numbering. S1 is the set of lodging catalogs that AlojamientoTests covers, so I can name it directly as "the lodging catalogs' Puts". S2 becomes "the Settings side's commercial catalogs". The rest of the sentence stays as it is, including the note that the accounting catalogs have no Puts and use direct rows.

The same cleanup applies to the sibling test files. Their summaries use S1, F2, S4 and the F-codes in the daily analysis class, and each one gets a descriptive phrase in place of the code. This is comment-only work, so behaviour doesn't change and no test needs to pin anything down. The only check is that each replacement phrase names the correct area.